The pulse-analysis offset and scale cells set up their display formatting with enum values that the instrument framework's current naming no longer matches, so the module is out of step with the rest of the pulse-analysis code. They should display offset and scale in their units without a metric prefix, to three significant digits.

Right now the OffsetCell and ScaleCell of m_scaleCells get DisplayAttributes built with MetricPrefix.Unity and RoundMode.Round, keeping m_units and a digit count of 3. The neighbouring pulse-analysis code is being moved to the framework's naming at the same time: RoundMode.Significant, UnitsType.V and UnitsType.s, OffsetMode.Undefined, ChangeReason.ValueChanged, and it already uses MetricPrefix.None. Unity and Round are probably not the names the framework uses for "no prefix" and the rounding mode, so this file would be left behind.

I'm switching to MetricPrefix.None and RoundMode.Significant rather than finding another rounding member, because Significant is what the dB-per-div cell, the trace axes and the result cells use. That keeps all pulse-analysis readouts formatting the same way. The labels, m_units and the value 3 stay as they are.

One point needs a look: if Round meant fixed decimal places, small offsets will now show more digits. A test should check that both cells report prefix None, significant rounding, 3 digits and m_units.